Two things go wrong in this view model. First, when an administrator logs in, their record is always saved as active, even when the payment status worked out during that login says otherwise. The active flag should follow that status, and a result from an earlier attempt must not carry over. Second, the overdue-charge notices are unreliable. A contract's details are only picked up in some passes, so the last contract can be missed. The final notice after the loop also goes out by e-mail only, with no push. Every contract with overdue instalments should get both.

In the login method, the administrator object is built with IN_ATIVO_ADMINISTRADOR set to 1 no matter what. The method already has blnPagamentoOk, which probably gets cleared somewhere in the method when the payment state is not in order. So I will set that field from the flag, giving 1 or 0. Because blnPagamentoOk looks like a class-level field, I also reset it to true at the top of the method, before the token lookup. Otherwise a false value left over from an earlier login attempt would mark the next administrator inactive. I will not add a separate status computation here. The flag is already the method's answer, and a second source of truth could disagree with it.

The overdue-charge loop has a structural problem. The code that sends the collected text by push and e-mail sits inside a block. The bookkeeping for the next contract sits inside the same block: clearing strmensagemCorpo, recording lngContrato and strmail, and starting the body with the current instalment's date, value and days late. So that bookkeeping only runs when a send happens. I will close the block right after the two sends, so the bookkeeping runs on every pass. Alongside it, I will record strdataultimacobranca from lstcontrato.DATA_ULTIMO_ENVIO_COBRANCA and set blnEnvia to true. The final section after the loop probably relies on blnEnvia to know there is something pending.

That final section updates the contract's DATA_ULTIMO_ENVIO_COBRANCA and sends only the e-mail. I will add EnviarPush there with the same text and strToken, so the last contract is treated like the ones sent inside the loop. I still need to check the few lines between the reset and the new assignments, and the exact condition guarding the final block. The new per-pass reset must not drop lines that should build up for one contract with several overdue instalments.

A test should check three things. First, a login where the payment flag ends up false stores IN_ATIVO_ADMINISTRADOR as 0. Second, a following normal login stores 1, which proves the reset works. Third, with overdue instalments across two or more contracts, each contract, including the last one, gets one push and one e-mail with its own lines and its own address, and its last-sent date is updated.